In versus mode the floating "+N" / "-N" money figures are wrong. Both teams feed one running total, so a change for one team gets added to whatever the other team just earned or lost. When one team's display resets to normal, it also wipes the other team's pending total. Each team's popup should show only its own recent gains or losses, and resetting one must not disturb the other. Holding Escape should also open the menu once per press instead of firing every frame. The comment about how many spawn points four players need should state the right count.

Right now AddMoney and SubMoney add the amount to positiveCountAmount or negativeCountAmount before checking versus. That shared total is then written to either versusMoneyInfo or moneyInfo. So if the main team gains 10 and the versus team quickly gains 5, the versus label shows "+15". The method that puts the display back to normal picks versusMoneyImage, versusMoneyInfo and versusMoney in its versus branch. After that it zeroes both shared counters with no condition, so one team's reset clears the other team's pending figure too.

The fix I want is a separate pair of accumulators for the versus side, versusPositiveCountAmount and versusNegativeCountAmount. Each counter is only touched inside its own branch. I could instead pass a team index and keep the totals in arrays. But the class already splits everything else into paired fields, such as versusMoney and versusMoneyInfo, so two more fields match the code around them. The reset then clears only the pair that belongs to the display being restored, with the main pair moving into an else branch. The money values, the sprite swap and the text formatting stay as they are. Only the source of the shown delta changes.

Two smaller things sit in the same file. Input.GetKey("escape") is true on every frame while the key is held, so ShowMenu(0) runs over and over. Switching to GetKeyDown makes it fire once per press. The spawn comment says player i uses spawnPositions[i-2] and the loop runs from 2 up to playersSelected. For four players that means indices 0 through 2, which is three points, not two. I'm only fixing the comment wording.

A test should check these cases. Alternate AddMoney calls with and without versus, and each label should show only its own sum. SubMoney should behave the same way. Resetting the versus display should leave the main counters intact, and the reverse should also hold. After a reset, the next add for that team should start from zero. Holding Escape across several frames should call ShowMenu only once.